With more than one SCP-173 in a round, a human's gaze only freezes the first one listed. If that one is out of view, or is dead and waiting to respawn, a second SCP-173 in plain sight can still move. The "contained" announcement should still play exactly once when the last SCP-173 leaves. Separately, a player hit twice in the same frame can be counted as killed twice, which inflates the session summary. Both matter because they break SCP-173's core rule and skew round results.

The look check walks every session member and only considers those whose Class is Scp173. When that SCP-173 falls outside the view cone, because the dot product is below 0.6, it returns from the whole method. Any SCP-173 listed after it is never tested. A dead SCP-173's member also keeps its class until it respawns, but it has no PlayerObject. The loop still reads member.PlayerObject.transform, which probably throws and stops the check too.

I make the cone miss continue to the next member, and I skip members whose PlayerObject is null. I could instead clear the class on death, but the respawn flow relies on the member keeping it, so the check should adapt rather than the member data.

To pin this down, the blink test gets a second SCP-173 from a second client. The first is placed behind the human and the second in front, and the test asserts the second is blocked. The first is then killed with Hurt, and the test asserts the second is still blocked. Disconnecting the second client must then raise the announcer's PlayCount by exactly one, with "Scp173Contained" as the last clip. That catches a missing announcement and a repeated one.

For the double kill, the health test lands a 10-point hit from Scp173 right after the fatal 100 from Scp939, in the same frame. The summary must then hold a single kill credited to Scp939, checked with Single rather than Contains. The guard that ignores damage to an already-dead player belongs in the hurt path, which I still need to look at.